The XYZ analysis report overstates monthly profit whenever a sale has its own recorded sell price. In that case the full sell price is counted as profit, with the batch base price never subtracted. Profit per sale should always be the effective sell price minus the base price.

The profit sum multiplies volume in litres by a margin. The margin is taken as `s.SellPrice ?? (s.DocumentBatch.SellPrice - s.DocumentBatch.BasePrice)`, and the discount factor is then applied. Because the null-coalescing operator binds the whole parenthesised difference as its fallback, a non-null `s.SellPrice` is used as the margin on its own. So any sale priced individually reports its entire price as profit. Only sales that fall back to the batch price get the base price subtracted.

The fix is to coalesce the price first, `(s.SellPrice ?? s.DocumentBatch.SellPrice)`, and subtract `BasePrice` in both cases. Volume and discount handling stay as they are. A test should cover two sales with the same batch, one with `SellPrice` set and one null. Both should come out as (price − base) × (1 − discount) × litres. The inline comment says "без учета скидок" (excluding discounts), yet a discount factor is applied. That mismatch still needs a look, but it is separate from this fix.